The BootCount tests check more than the app's visible behaviour. One reads Mono's registry file from disk through the MONO_REGISTRY_PATH environment variable. Both delete the whole HKLM\Comm tree to cover a missing key. This ties the suite to one runtime's storage layout and to shared machine state, which makes it brittle. The tests should check only the show and reset results through the registry API.

Right now the show test sets the count to 3 and checks the message box. It then deletes Registry.LocalMachine's "Comm" subtree and expects "0 volte". The reset test checks "Numero Azzerato" and then looks for ">0<" inside LocalMachine/comm/values.xml under MONO_REGISTRY_PATH. It reads the value back as a DWord of 0, deletes the tree, and resets a second time. The file check depends on Mono's internal on-disk format and on that environment variable being set. If either is missing, Path.Combine or File.ReadAllText fails for reasons that have nothing to do with the app. Deleting "Comm" under LocalMachine removes shared state, which other tests or the environment may rely on.

I'll drop the file read and both missing-key scenarios and keep the core assertions. The show test keeps its message for 3 reboots. The reset test keeps its message, plus reading BootCount back through OpenSubKey("Comm") to check the value is 0 and the kind is RegistryValueKind.DWord. That still proves the reset is written with the right type, just not how the runtime stores it. With the file check gone, the System and System.IO usings are no longer needed, so they go too. The Imposta and Clicca helpers stay as they are.